The dialogs built on the shared folder-browser base don't agree on what things are called. One dialog calls the folder tree m_treeView, the texture dialog calls it m_groupList, and each reaches into the base through its own set of helper names. The base is being cleaned up to expose one set of names, so this texture-selection dialog needs to follow it and keep compiling. Its behaviour must stay the same: the pattern folders appear with their icons, drag-and-drop imports textures into the selected folder, and drops into read-only folders are refused.

This dialog refers to its folder tree as m_treeView in three places. The designer code sets its image size to 34 by 34, its location to 16,16 and its size to 230 by 1116. The drop handler builds the target path from m_treeView.RootPath plus CurrentFolderPath. The drag-over check refuses the drop unless EnableDeleteItem accepts the selected node's name. The dialog also calls base helpers by their old names: AddStandardFolder when it lists pattern directories, AddFileToList for each compatible dropped file, and UpdateControlsState after FillListView.

The base is settling on m_foldersTreeControl for the tree in all dialogs, so every m_treeView reference here moves to that name. Creating a special pattern node now belongs to the tree control, so I call m_foldersTreeControl.CreateSpecialNode directly with the same arguments. Those are the pattern directory, an icon path built from PatternFolderAbsolutePath plus the folder name plus ".jpg", and the folder name. AddFileToList becomes ImportTextureFile and UpdateControlsState becomes UpdateVisibility. I could keep thin wrappers with the old names in the base so this file needs no edits. But that would leave two vocabularies side by side, and the murals and material dialogs already need edits for the same renames. A single consistent set of names is easier to follow.

The logic stays as it is. Files are still copied and checked with DragDropHandler.IsCompatibleTextureFile before import. Errors are still reported under "SelectTextureDialogEx::DropTextures", and the list is refilled after the loop whether or not an exception occurred. The designer values keep the same numbers. I still need to confirm that ImportTextureFile and UpdateVisibility do what the old helpers did. A renamed helper that also changed its contract would quietly alter what a drop does.

Other files have to change together with this one. The murals dialog needs the tree rename and SetDetailsControl. The material/texture dialog needs the same renames, m_groupList folded into m_foldersTreeControl, and m_contextMenuStrip changed to m_contextMenu. The base class has to define all of these names. A test should pin down three things. Pattern folders still appear as special nodes with their icons. Dropping a compatible texture onto a folder where items may be deleted imports it under RootPath plus CurrentFolderPath and refreshes the list. Dragging over a folder where EnableDeleteItem refuses leaves the effect at None.